Several identifiers in the DataPrepare code are misspelled: the out parameter AnzRecalulated, MinVaildTimeStamp, DPDescritionList and FinisheAllCommands. These typos make the code harder to read and search, and they leak into documentation comments. Rename them to the correct spellings without changing any behaviour.

In this file, Check_DPs_And_RecalculateDataRow exposes an out parameter spelled AnzRecalulated. It is zeroed at the start and incremented each time a data point's last valid timestamp is behind its last modification timestamp. The typo also appears in the XML param doc, so IntelliSense shows the misspelling to callers. The fix is a pure rename to AnzRecalculated. I update the signature, the doc tag, the initialization and the increment together. Because C# call sites with out arguments bind by position, callers should not break. Named-argument callers would, and that still needs a check.

The same spelling pass covers related files. There is a static overload of Check_DPs_And_RecalculateDataRow with the same parameter name, plus the locals MinVaildTimeStamp, DPDescritionList and FinisheAllCommands. They are all renamed consistently. No logic, comparison or message text changes, so the existing tests only need to still compile and pass. No new test is warranted.